The J17 trigger-chain test only checks a single hop of destruction. The crate destroyed by 'smash' sends 'crate_gone', and the relay and gate take it from there. Nothing checks that a trigger sent while an object is being destroyed can itself destroy another object, and that this one's own destroy-trigger carries on to a third, all within the same short run. The test should prove that a multi-link destroy cascade reaches its end, so that a break deeper in the chain is caught.

Today TriggerChainCarriesToItsEnd builds a Crate with DestroyOnTrigger on 'smash' and SendSharedTriggerOnDestroy sending 'crate_gone'. A Relay turns 'crate_gone' into 'relay_out', and a Gate waits on 'relay_out' and 'bell' before opening. After sending 'smash' and running two frames, it asserts that the Crate is gone and the Door still exists. The only thing reacting to 'crate_gone' is a ReceiveTriggerSendTrigger. So the path where a destroy fires a trigger that destroys something else, which in turn fires a further trigger, is never exercised.

I want to extend the scene rather than write a new test, because the chain already starts from 'smash' and the comment frames it as "runs down a chain". I add a Plank with DestroyOnTrigger on 'crate_gone' and SendSharedTriggerOnDestroy sending 'plank_gone', and a Beam with DestroyOnTrigger on 'plank_gone'. 'crate_gone' then fans out to both the Relay and the Plank. That also checks that one shared trigger can have several listeners without one of them swallowing it.

The test should assert that Plank and Beam are both null after the same run.Frames(2) that already removes the Crate, while the Door is still present. Two frames is a tight budget, and that is deliberate: the cascade should happen in the same pass, not creep forward one frame per link. Whether destruction inside a trigger callback is deferred or immediate in the test engine probably decides whether this holds, and I should look at that if it fails. The rest of the test, the later 'bell' send and the gate opening, stays as it is. The comment above the test has to describe the longer chain.